When a database is rebuilt from the SolarLog folder, the general password and the inverter's PVOutput API key come back empty. base_vars.js leaves those two columns out, so the rebuild cannot restore them. The SolarLog files should carry every setting, including these two, so a rebuilt database matches the original. The test should check that both values survive the round trip.

Today this test fills the data with `CreateAllSolarlogData(True)` and queues the past day's minute file. It then reads base_vars.js and asserts that "secret" and "key123" do not appear in it. The writer causes this: it checks each column name, lowercased, against a list holding "passwrd" and "pvoutputapikey" and skips any match. Because of that, the later step that builds a new database from the SolarLog folder has nothing to read for Gen.Passwrd or Inverter.PVOutputAPIKey. I am dropping that filter so every column is written out the way the others are.

Once the filter is gone, the two DoesNotContain assertions are no longer true, so they come out. I still want the test to guard the outcome that matters, which is the round trip. Next to the existing checks on Lang, Tariff_T1 and the inverter Name, I add assertions that the rebuilt database has "secret" in Gen.Passwrd for ID 0 and "key123" in Inverter.PVOutputAPIKey for ID 0. Those are the values the fixture already uses. The minute-file check and the daily-revenue checks stay the same. One thing still needs a look: the reader that parses base_vars.js back into the database. It probably needs no change, but I should confirm it maps these two columns by name.